Theme list pages that use the LISTREGISTRATIONS tag with GROUPBY (headed groups) or with a picture field fail today, because grouped and picture rendering are not available. Both layouts should render: grouped lists should show each headline above its registrations, and picture lists should show each registration's picture in columns.

In this file the registration query appends "WHERE (reg.{0}=head.fieldvalue)" when groupBy is set, but the fragment has no leading space, so it probably runs into whatever SQ holds just before it and breaks the SQL. When the rows are read, the headline is put into a local heading variable and then dropped, so no ListRegistration carries its group. I add the leading space and assign Row.Field<string>("headline") to e.Group instead. I keep the existing join and headlines lookup rather than running a separate query per group.

The grouped formatter in the other file starts a new heading whenever Group differs from the previous item's, so the rows have to arrive sorted by group. That order comes from the groupBy handling that follows, which still needs a look. The filtered branch builds its own WHERE, so a test should cover grouping both with and without FILTER. It should pin the Nord/Syd headings, the order by name inside each group, and registrations from both regions.